When the training menu opens, the course list is built before the live races have been fetched. It can show an empty or outdated set of courses. The list shown should reflect the races just retrieved each time the menu opens.

Today the reset path in Menu_Entrainement_MT clears the graph lists, sets type to 0, hides btn_Start and then calls Charger_Parcours straight away. CheckRaces_MT is the coroutine that fills Ser_Data_Races with the live races. So Charger_Parcours works from whatever Ser_Data_Races held before, which may be empty on first open or stale later. The fix is about ordering. I start CheckRaces_MT in that spot and move the Charger_Parcours call to the end of the coroutine, after the request has finished. I could instead yield on the coroutine from the caller, but that method is not a coroutine itself. Chaining inside CheckRaces_MT keeps the call site simple.

On failure, the coroutine only logs, so Charger_Parcours still runs on the previous list. That matches the existing doc comment, which I update to say the courses are listed afterwards. I also need to check any early yield break paths in CheckRaces_MT, since those would skip the listing. Button_Reset_Intervals now runs before the courses appear, which looks harmless. A test should open the menu with an empty list and confirm the courses appear only after the fetch completes.